The free camera cheats panel cannot be reached from the in-game cheat list. Other debug tools, such as the tile selector, are being listed there. Testers should find a "Free Camera" entry under the Debug category. The entry should open the panel when it is closed and close it when it is open.

FreeCamCheatsPanel today is a MonoBehaviour with movement and orientation settings (m_MoveAxisXZ, m_OriAxisXY, m_Speed). Nothing in the cheat system points at it, so the panel only exists if something else creates it. The cheat manager gathers cheats from static methods marked with its Cheat attribute. CheatTileSelectorScreen.ShowTileSelector is getting the same treatment under "Debug". So the simplest route is a static, parameterless method on the panel itself, tagged [Cheat("Debug", "Free Camera")], with the Allalor.Igloo.CheatManager using added.

I want a toggle rather than a plain "show". The method looks for an existing panel with FindObjectOfType. If there is none, it creates a new GameObject and adds the component. If there is one, it destroys that panel's GameObject. This avoids stacking duplicate panels when the button is pressed twice. One edge case still needs a look: whether the panel sets itself up correctly when it is added at runtime instead of being placed in a scene. A test should run the cheat through the cheat list twice, then assert that exactly one panel exists after the first run and none after the second.